The eDiscovery client list and client-details endpoints treat `sortBy` as a plain 0/1 switch (name or id; name or documents). The console, though, sends column codes for sorting, so most header clicks sort by the wrong field. Both endpoints should honour those codes.

Today `GetEdiscoveryClients` sorts by "clientId" when `sortBy` is 1 and by "clientName" otherwise. `GetEdiscoveryClientDetails` sorts by "documents" when it is 1 and by "datasourceName" otherwise. The console sends column positions instead, so a details request with `sortBy=1` meant to sort by name gets sorted by document count. Adding more ternary cases would not scale to the dozen-odd codes. I'd rather keep one table per list that maps each code to the row field it names. Codes for columns the rows don't carry (null slots) and codes past the end of the table fall back to the name field via `ElementAtOrDefault(...) ?? name`.

Code 1 on the client list no longer means id. It becomes a null slot that falls back to name, so any caller that relied on id order still needs a look. The test should send `sortBy=1` to the details endpoint and expect the sources ordered by name, so the first item is the mails source.